The second memo-puzzle check in GameManager indexes `buttonNumMemo2` with bare numbers, while the answer values already use named constants. This makes the solution check harder to read and easy to break when slots are rearranged. The check should refer to the slots by name, and the puzzle must behave exactly as it does now.

After a button press, the code updates that button's sprite. It then tests whether `buttonNumMemo2` holds NOMB_4, NOMB_3, NOMB_6, NOMB_2 and NOMB_2 in slots 0 through 4. If it does, it moves `panelWalls` to a local x of -5000. The values are named, but the slots are plain literals. So the condition mixes two styles, and it is hard to tell which button a number refers to. I'll switch the first four slot indices to the existing slot constants NO_1 through NO_4. Their names show which button each entry belongs to, without adding any new helpers.

The main risk is a silent change in behaviour. I need to confirm that NO_1 through NO_4 really equal 0 through 3 in this class. If they don't, the combination that opens the wall changes without any warning. The fifth comparison still uses a bare 4. Whether a matching slot constant exists for it still needs a look. A test should press the buttons into the expected pattern and check that `panelWalls` moves. It should also check that a pattern differing in any single slot leaves the panel where it is.